On Mono, a number box in the program's forms ignores the first number a user types over the value it shows. The box starts at 0, the user types a number, and the form still acts on 0. In the returned-messages dialog this means a typed start count or new value is not used. The same happens to the campaign start's block size. The typed number should become the box's value at once and behave like any later edit, so users get what they typed.

Mono's UpDownBase clears its own text-change flag only when the text actually changes. On creation, NumericUpDown writes its value into the text, for example "0". Because that text already showed the value, the flag stays set. The next text the user types is then treated as the box's own update, so Value stays at the old number and ValueChanged never fires. The returned-messages test hides this because it sets Value directly. The campaign screen works around it with a loop over four boxes at save time, which parses Text back into Value within Minimum and Maximum. That loop fixes only those four boxes and only on save, so labels that follow the value stay wrong while the user edits.

I want one number box class, C_NumericUpDown, that overrides UpdateEditText. It calls the base method and then sets ChangingText to false, so the box's own text update always ends. Whatever the user types next is then taken as their edit. The designer files construct this class instead of NumericUpDown, and the parse loop goes away. Every other form that has a number box probably needs the same switch, and that still needs a look.

The tests should set Text as a user would, not Value. The count label must follow a typed start count. Set-value must store the typed 5 only for the addresses that match the start count, and the one at it must keep its count. Delete must remove only the addresses that match. The send test types a block size of 2 over the 0 for three addresses and expects exactly two messages.